Evolutions applied through the respawn console command (for example "e:stout:nimble:hearty") do not reliably end up tied to the spawned character. On dedicated servers the evolution's character reference is never set. Also, evolution or "+/-" arguments on objects that cannot evolve, such as a ChickenEgg, can break the respawn command. Evolutions should always be bound to their character, and these arguments should be ignored on objects that cannot take them.

In the effect-based evolution's Setup, the server check on ZNet.instance.IsDedicated() returns early, and only after that comes the visual prefab work and then base.Setup(character). On a dedicated server the base call never runs, so whatever the base Setup does, probably assigning m_character, is skipped. I'll move base.Setup to the top so the base logic runs before any early exit. The visuals can stay client-only. In TerminalPatches, the 'e' and '+/-' branches use rac without checking it, so a spawned object with no RAComponent, like an egg, would probably throw. I'll add a !rac guard to each branch so they simply break.

For tests, the skeleton effect test should assert that every entry in RAComponent.Evolutions has m_character equal to the skeleton's Character. The egg respawn test should pass "e:bulky +:2" and still get its quality and taming.